The chat request and chat send commands are built with bare numeric command ids, 23200 and 23201. This is also true across the rest of the client's socket calls. These magic numbers are hard to read, easy to mistype, and hard to search or keep consistent with the server protocol. Each request should say which protocol message it uses.

Today, RequestChatInfo builds its SocketNetCommand with the literal 23200, and SendTo builds its command with 23201. Nothing at the call site says that these are the "get chat" and "send chat" protocol ids. The same pattern of literal ids runs through many other callers, for fishing, achievements, arena, artifacts, logging and nightmare teams. So a wrong number or a protocol renumbering can only be caught by reading the server docs.

I want one shared set of named protocol ids, referenced as NetProtocol.ON_GET_CHAT and NetProtocol.ON_SEND_CHAT here. A per-file const would only move the magic number around, while a single table gives one place to check against the server. The main risk is a name that maps to the wrong value. NetProtocol still needs a look to confirm that ON_GET_CHAT is 23200 and ON_SEND_CHAT is 23201. The same check applies to every other converted caller. Behaviour should otherwise be unchanged: the fields, callbacks and the lastRecvChatTime handling stay as they are. A test should assert that each named constant equals its former literal.